When the game falls back to the device clock because network time is unavailable, the gem timer still catches up on "missed" periods based on that fallback time. Only real network time should do that. Web time lookups should also release their response afterwards.

The time-update path sets internetdateTime and then, whenever PlayerPrefs has "NextGemTime", parses the saved string and works out how many periods were missed. It does this even when timefake is set. Timefake marks a seed taken from the device clock that Update later replaces, so there is nothing missed to catch up on. Running catch-up from that seed can probably credit or shift periods on an untrusted clock. I'll add !timefake to the HasKey condition rather than touching the parsing or period arithmetic, so the real-time path stays as it is.

The network time function also reads the response and never closes it. I'll call response.Close() once the date is parsed and before returning. Other lookups probably need the same check. A test should confirm that a timefake seed leaves NextGemTime handling skipped, and that a genuine fetch still runs catch-up.